The ServiceWrapper constructor takes its host and port as parameters named valueA and valueB, and its docs talk about net.tcp://{valueA}:{valueB}. Callers have to read the param comments to know which argument is which. The parameters should carry names that say what they mean.

ServiceWrapper<T> builds a ChannelFactory over an unsecured NetTcpBinding. It points the factory at "net.tcp://" + valueA + ":" + valueB + "/" + typeof(T).Name, attaches the known-types serializer behavior and creates the channel. Only the XML comments say that valueA is the host and valueB the port. The names are unclear, and they are easy to swap at a call site because both are strings. I am renaming them to host and port in the signature, the param tags, the class summary and the address concatenation. The address format and the behavior stay exactly as they are.

The class that stores the endpoint for reconnection has the same problem in its fields g_valueA and g_valueB, so I am renaming those to g_host and g_port as well. I am leaving Set_Appserver's own parameters named valueA and valueB, probably because that signature is public or COM-facing. Callers passing by position are unaffected. Any named-argument calls to the constructor probably need a look. A test should check that the endpoint URI is still built in host:port/ContractName order.